When I switch category tabs in the auction filter popup, the type picked on the previous tab stays selected. The new tab's list then shows no highlighted entry, or filters by a type that doesn't belong to it. Switching tabs should instead select the new tab's whole-category entry, so the filter matches what the user sees.

Right now the main-type change handler resets `_subType` to 0 and leaves `_type` alone, as the old comment says. It then repaints the tab button sprites and shows only the scroll view whose index matches `_mainType`. The problem is that `_type` still holds a value chosen under another category. Nothing on the newly shown list is highlighted to match it, and it can carry a mismatched type into the filter.

My fix is to finish the handler by selecting the new tab's "0,0" entry through `UpdateSubType(0, 0)`, so the existing selection path updates both type and subtype and their visuals. Setting `_type` directly would skip that path. I set `_subType` to -1 just before the call. `UpdateSubType` probably returns early when the requested value equals the current one, and this sentinel makes it always apply. I still need to confirm that it does apply, and that it handles an index of 0 on every scroll view, including `eMainType.all`. A test should switch tabs after choosing a non-zero type and check that `_type` and `_subType` both end up at 0, with the first entry highlighted.